The test suite has no coverage for logging an account in from the extended login notification the server sends. I want a test proving that, given such a notification, the account manager ends up holding the right user ID, nickname, score, card list, leader cards and per-clan decks. Without it, regressions in how login data lands in the account could go unnoticed.

Other tests in this class load patched tables through LoadPatchedTables and then check a data manager, but nothing exercises AccountManager.LogIn with a LoginExNotify. The cleanest way to get a realistic notify is to deserialize a JSON payload through AlphaServer_NotifyHandler.DeserializeObject, the same route the client probably uses, rather than building the object by hand. The field names are single letters, so I keep the JSON compact and pick values I can check afterwards: UID 7, nickname "Nick", two cards with codes 11 and 12, one deck for clan 2, and a score of 150 inside the nested object.

AccountManager is a singleton, so I call Clear before LogIn so earlier state can't leak in. The assertions should pin UID, NickName, GetScore, and a UserCardlist count of 2. UserLeaderCardList should hold exactly one entry, code 11, which checks that leader cards are picked out of the card list. TryGetListClan should succeed for clan 2 and fail for clan 1, so decks are grouped by clan and clans with no decks are left out. The tables must be loaded first, since the card lookups probably depend on them.